The marker navigation in MediaBinding (next item, previous item, by index, specific item) still reads position through the engine's transport info and seeks through the engine's transport object. The engine now offers direct position queries and microsecond conversions, and seeking goes through the engine's owner. Navigation should use these instead, so it stays consistent with how the rest of the player reads position and seeks.

Today SelectNextItem and SelectPreviousItem get the current position from GetEngine().GetTransportInfo().Position. SelectPreviousItem then converts with PositionToTime and TimeToPosition to back off 500000 units while playing. SelectPreviousItem, SelectByIndex and SelectItem all seek with GetEngine().GetTransport().Seek. I want the reads to go through GetEngine().GetPosition(), the conversions through PositionToMicroseconds and MicrosecondsToPosition, and every seek through GetEngine().GetOwner().SeekTo. I assume these exist on the engine and its owner and mean the same thing, but I still need to check that GetPosition returns the same units as the transport info's Position. If it does not, the comparisons against marker.GetPosition() would break quietly. Going through the owner, rather than keeping a direct transport handle, probably lets the owner keep its own state in sync when a seek happens.

The logic itself stays as it is. The Playing check, the 500000 back-off floored at zero, the search for the nearest marker before or after the position, the fallback seek to 0 when there is no earlier marker, and the rule that number 0 seeks to the start only when no marker carries that number are all untouched. The renamed conversion makes the unit explicit: the comment's "time units" are microseconds, so half a second is still right. Tests should check that previous-while-playing steps past a marker only just passed, that the back-off is clamped at position zero, and that each seek reaches the owner with the marker's position or 0.